When two accounts use the same Google login, the collaborators list pulls in that login's address book once per account. The contact picker then shows duplicate suggestions. Each shared address book should be consulted once, so suggestions appear only once whatever the number of accounts.

The collaborators list's helper walks every service provider and collects each non-null GetContactProvider result. It has no check for a source it has already collected. Service providers are also about to share one GoogleContactProvider across accounts of the same login. With that sharing in place, the same instance would be added twice, and the autocomplete source would probably list every contact twice. The fix is to skip a contact provider that is already in the result list. This compares by reference, which fits here because the sharing hands out the same instance. I prefer it to deduplicating contacts by email later, because it also avoids querying one address book twice.

The existing test in this file passes a single provider and waits for the row's AutoCompleteCustomSource to reach 6 entries. I'll add a second fake provider returning the same AddressBook and the same login. I'll pass both to Initialize and keep waiting for 6. That way the test pins down that a shared book is taken once and not counted double.